The View window class does not hold together. Its auto-hide logic for the main menu refers to override modes that are not defined anywhere under those names. Routed commands raised in a view have no handler on the view to pass them to the window manager. Code holding a reference typed as View cannot set the window's caption through Title. Teardown also unhooks the visible-child-views change handler from a different collection than the one it is attached to. The class should build, route commands to the window manager, accept a caption set through View, and detach cleanly on close.

Today View exposes a virtual AutoHideOverride property. That property, the InAutoHideMode setter, the auto-hide computation, applyWrapMainMenuPref and applyAutoHidePref all compare against AutoHideOverrideModes.Auto, NoWrap and Collapse. I need that enum to exist with names that say what each mode does. I'll declare it inside View with three values. NoOverride means the preference decides. NeverAutoHide means the view can leave auto-hide mode but never enter it, and it also forces the wrapping main menu. TreatAsAlwaysSmall means that when preference 0x86 is 2, the view auto-hides whatever its height. I'll rename every use to match. The default AutoHideOverride returns NoOverride. The existing rules otherwise stay as they are: the InAutoHideMode setter still acts only on a real change and refuses to turn on for NeverAutoHide, and the wrap decision is still "NeverAutoHide or preference 135 equals 1". I considered keeping the old names. They don't describe the behaviour, though: "NoWrap" actually causes wrapping, which is backwards.

Teardown removes onVisChildViewCollChangedIntl from m_ChildViews.CollectionChanged. The handler's name and the visible-child-view source suggest it is attached to the filtered view, m_VisibleChildViewSource.View, and not to the raw collection. I should check the subscription site to confirm this. If it is attached there, the current -= removes nothing, and the view stays referenced and keeps reacting after it is gone. The fix is to unhook from m_VisibleChildViewSource.View.CollectionChanged, which has to be the same object the handler was added to. Re-reading .View at teardown is only correct if the source's View has not been swapped in the meantime. That is worth checking.

Title is declared with new to hide Window.Title and has only a getter that returns ShortTitle. Callers that hold a View therefore cannot assign a caption at all. I'll add a setter that forwards to base.Title, so the native caption changes. This leaves an asymmetry that the existing comment already implies: after setting Title through View, reading it back gives ShortTitle, not the value just written. I'll leave that as it is and not try to store the value twice.

Commands need a way from the view into WindowMgr. I'll add two handlers. The first is a protected static executeCommand, suited to a class-level command binding. The second is a public virtual onViewExecuteCommand for per-instance bindings, which marks the event handled and which subclasses can override. Both delegate to WindowMgr.Instance.executeCommand. I chose this over letting each view interpret commands itself because the window manager already owns canExecuteCommand and allowSubmenuOpen, and execution belongs with those. The static variant leaves Handled alone, so how it is registered still needs a look. Right now WindowMgr.executeCommand throws NotImplementedException. Wiring the bindings therefore makes a command fail loudly at the moment it is invoked. That is acceptable for now but not an end state.

Other places need attention as well. Any subclass that overrides AutoHideOverride has to move to the new names. The comment in applyAutoHidePref that still says "Collapse is forced" should probably be reworded to match. Whoever registers command bindings for views needs to point them at one of the two handlers.

Tests should pin down several behaviours. After a view closes, a change to the visible-child-view source no longer reaches onVisChildViewCollChangedIntl. With NeverAutoHide, setting InAutoHideMode to true leaves it false, and setting it false from true still works. With TreatAsAlwaysSmall and preference 0x86 equal to 2, auto-hide is on at any height. NeverAutoHide selects the wrapping menu even when preference 135 is not 1. Assigning Title through a View reference changes Window.Title, while reading View.Title still returns ShortTitle.